Sign-in currently derives each account's password from its username, so any install that ends up with the same username, such as a fresh install under the same game-services id, signs straight into the existing account. Each install should instead sign in with a password that only it holds. Players whose accounts already exist must still be able to sign in. Separately, when sign-in is canceled the alert should show a fixed message and not rely on an exception that may not be there.

Right now CreateUser and SignInUser both build the password as CalculateMD5Hash(Username()). So anything that can produce the username can also produce the password. A reinstall under the same game-services id that taps through the tutorial ends up in the old account. The fix is a per-install secret. I'll generate 24 random bytes with RandomNumberGenerator, Base64-encode them, and store the result in PlayerPrefs under a new key. Both CreateUser and SignInUser will then get the password from one helper, so the two can't drift apart. I'm keeping the secret on the device rather than deriving it from anything the game-services layer knows, because anything derivable from the username runs into the same problem again.

Existing players are the main edge case. They have a stored auth id but no stored password, and their Firebase account still expects the MD5 hash. So the helper works in this order. It returns a stored password if there is one. Otherwise, if GetUserAuthId() is non-empty, it falls back to the username hash. Only when neither is present does it generate and save a new password, calling PlayerPrefs.Save() right away so a crash doesn't lose it. A fresh install has no auth id, so it gets a random password. CreateUser fails because the email is already taken and falls through to SignInUser, and that is rejected. That is the outcome I want. I'll need to check that the file already imports System and System.Security.Cryptography.

The cancel branch in SignInUser reads task.Exception.Message. A canceled task may carry no Exception, so that can throw. I'll show a fixed string there instead, which matches the guard going into RankingManager.

For the test, sign in once, then delete the playerprefs file and start again. After finishing the tutorial, it should wait for "The password is invalid." and assert that the auth id is still empty.